When a QuickBooks query fails, the data-access classes write the exception to the console and carry on as if nothing happened. Callers end up with empty or stale results. The QuickBooks session is also left open. Failures should reach the caller, and the session should always be closed afterward.

In the balance report class, the method that runs the report catches any Exception, prints it with Console.WriteLine and returns reportRet, which is probably still null at that point. Nothing closes sessionQB on either the success path or the failure path. getSaldosIniciales and getSaldosFinales then dereference reportBalanza.ReportData directly, so a null report becomes a confusing NullReferenceException far from where the real error happened. The sibling classes for deposits, bills, checks, payment checks and receive payments have the same swallow-and-continue pattern. They also keep the previous result list when a query fails.

I'll rethrow after logging and close the session in a finally block, so it is closed whether the query succeeds or fails. I'll leave logging in place rather than removing the catch. In the sibling classes I'll reset the result list before each query so a failed run can't leave stale data behind. In the two saldo helpers I'll make the null check on reportBalanza null-tolerant, so a null report simply yields an empty list. Tests should check that a failing query propagates its exception, that closeQB runs in both cases, and that the saldo helpers return empty lists for a null report.